The CControlTimeLine builder stops compiling when the name `System` resolves to something other than the root .NET namespace, for example when a namespace or type called `System` exists somewhere under the GBX.NET namespaces or in a consuming project. The per-game `WithObjectLink` overloads that take a sequence refer to `System.Linq.Enumerable.ToArray`, and that qualified name is looked up from the enclosing scope. I want these builders to compile whatever namespaces sit around them, with no change in how they behave. This should hold for every game-version variant and for the other builders that repeat the same pattern.

Today each nested game-version builder in CControlTimeLineBuilder (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) declares a `new` overload of `WithObjectLink` taking an `IEnumerable` of the matching `ISceneObjectLink…` interface. Its expression body converts the sequence with `System.Linq.Enumerable.ToArray(values)` and forwards the array to the other `WithObjectLink` overload. The conversion is fine. The weak point is how the compiler resolves the leading `System` identifier.

C# looks up the first segment of a qualified name starting from the innermost enclosing namespace and working outward. If any namespace between here and the root contains a member named `System`, whether a nested namespace like `GBX.NET.Something.System` or a type with that name, the lookup stops there. `System.Linq` then fails, or binds to the wrong thing. The builders sit inside the GBX.NET namespace tree, so a `System` added to any namespace that encloses them breaks every one of these lines. The same exposure exists in the sibling builders: CControlScriptEditorBuilder spells out `System.Collections.Generic.IEnumerable` in its parameter lists, and the Game builders throw `new System.ArgumentException(...)`.

The robust fix is to anchor the name at the global namespace with `global::System.Linq.Enumerable.ToArray`. I considered two other routes. One is to switch to the extension form `values.ToArray()`, as the sibling builders already do. That only moves the dependency onto a `using System.Linq` directive, and a directive's `System` is resolved from the compilation unit's root, so it is probably less exposed. But it changes the style of this file, and it still leaves the sibling builders' fully qualified `System.` references open. The other route is a `using` alias, which adds a name that could itself collide. Prefixing with `global::` is local, changes no semantics, and keeps the static-call form this file already uses. It is also the form I want across all the builders, so I apply the same prefix to the `System.Collections.Generic.IEnumerable` parameters and the `System.ArgumentException` throws in the other builders.

Behaviour must stay identical. `Enumerable.ToArray` still enumerates the sequence once, at call time, so lazy sequences are still materialised immediately. A null `values` still throws `ArgumentNullException` from LINQ before the array overload runs. The `new` modifier and the nullable element types such as `ISceneObjectLinkTM10?` stay as they are. In this file the parameter type is written as a bare `IEnumerable<...>`, which depends on a `using` directive rather than a `System.` qualification. It is not affected by the same lookup, so I leave it alone.

Beyond this file, I need to sweep every builder for `System.` references that are not prefixed with `global::`, including exception throws, collection types and LINQ calls. Fixing only the spots that happen to break today would leave the rest waiting to fail. A search across the builder sources for qualified `System.` usages will tell me whether anything remains.

For tests, the key guarantee is compilation. I would add a namespace named `System` inside the GBX.NET namespace tree in the test project, or in a small compilation check, and confirm that the builders still compile and bind to the real `System.Linq` and `System.ArgumentException`. Alongside that, existing behavioural tests should still pass: passing a list of object links to one of these `WithObjectLink` overloads sets `ObjectLink` on the built node, a null sequence throws `ArgumentNullException`, and a lazy sequence is evaluated exactly once.